The extension helpers carry leftover noise that makes them harder to read and review. Several methods build a throwaway object and then overwrite it at once. Others store a value in a temporary only to return it on the next line, or wrap an expression in parentheses that do nothing. None of this changes behaviour, but it hides what each method actually does and wastes an allocation in the DataTable filtering helpers. I want these methods tidied so their intent is obvious at a glance. Every result, exception and side effect must stay exactly as it is today.

Today each of the four SelectToDataTable and SelectToDataView overloads starts by constructing a new System.Data.DataTable. It then replaces it right away with ThisDataTable.Clone(), so the first instance is allocated and discarded unused. ToWeek assigns Times.DayOfWeek.ToString() to a local named returnats and returns it. The byte-deserialising helper wraps bytes in redundant parentheses before the as byte[] cast. None of this is a bug in the logic. It is clutter that makes a reader wonder whether the first DataTable matters, and it costs one pointless allocation per call.

The fix is to declare dataTable directly from Clone() and to return the DayOfWeek string directly. Dropping the parentheses around bytes is purely cosmetic: "as" binds the same way either way. I am not reshaping the methods further, for example by swapping the index loop for LINQ or CopyToDataTable. The existing comment says Clone copies only schema, ImportRow preserves values and row state, and an invalid filter throws to the caller. Staying with Clone plus the same Select and import loop keeps exactly that contract. CopyToDataTable, by contrast, behaves differently on an empty row set. The try/catch around Me.DB.Memory.toObjects stays as it is.

On edge cases: Clone() was already being called on ThisDataTable, so a null source fails the same way as before. Select with a bad expression or sort still throws, because only the dead allocation goes away. An empty match still yields an empty table with the source schema. The comment in the first overload needs to sit right above the merged declaration so it still describes it.

The same kind of cleanup is worth doing across the neighbouring mail, clipboard and document-reading code. That covers redundant ToString() on strings, return-only temporaries, and loop counters with misleading names like Bool. It keeps the project consistent. Tests should pin that SelectToDataTable and SelectToDataView return rows matching the filter, in the requested sort order. They should also check that the source schema is preserved, the source table is left unchanged, and an invalid expression still throws. ToWeek should return the DayOfWeek name.